Tapping the five-raid sweep button on a treasure rob target sends the request with count 5, but nothing reacts to the reply. The player never sees the result, the rewards, or the updated purse. The sweep should end on the same rob settlement screen a normal raid uses. That screen should show the piece name, the raid count and the fixed resources. Confirming it should show the reward popup, then return to the treasure view.

The rob list model registers its back and refresh buttons, but it does not listen for the area 27-3 reply. The sweep is sent by the rob item without a battle. A normal raid's settlement probably comes out of the battle flow, so nothing reads this reply. I will subscribe to Php_27_3 in the list model and act only when battleParam exists and its data count is "5". That keeps single raids, which go through a battle, from also opening a settlement here. I also need to unsubscribe in OnDestroy so a destroyed list cannot handle later replies. From the reply content I feed rewards into RewardData, refresh the purse, add a C_TreasureRobSettlement control, and call setInfo with fightresult, robresult, robcount, the item_id from battleParam, multiluckyinfo and fixedresource. These are setInfo's names, with robresult and fixedresource as M_PvpWin reads them. I will not reuse the battle path, because it has no battle to show.

The test stubs a 27-3 reply with robcount "2" and copper "110". It opens a piece, goes to the rob list and taps RobTenBtn. It asserts the request carries "count":"5" and that the settlement shows the piece name, CountTitle "2" and Copper "110". It then confirms and checks the reward popup names the item. After closing that, it checks the settlement is gone and V_Treasure is on screen. A reply with no purse still goes to RefreshPurse; that may need a look.